The error-wrapping helper that our data and report classes call in their Catch blocks is being renamed project-wide, from VSTLError to LANVOVEXError. The daily-transactions data class still calls the old name in every Catch block, so it will not build once the old name goes. Every method in that class should go on wrapping and rethrowing exceptions exactly as it does now, passing the same exception, method name, g_modName and True flag. Only the name it calls should change, so this file compiles alongside the other report and data classes that are moving at the same time.

Every public method in dDailytransactions follows the same pattern. It sets m_MthdName, builds SQL, fills or returns a DataTable, and in its Catch block calls Throw VSTLError(ex, m_MthdName, g_modName, True). This applies to the passing-summary queries, GetListForMultipleDepTakenFromCashier, GetUnTalliedTransferBatchLst, GetAutoNoListByScrollID, GetAutoNoListByScrollIDFORGLPLApproval and GetAutoNoListByTDBatchNumber. The helper takes the caught exception, the method name, the module name and a boolean, and returns an exception that the caller throws.

The helper is being renamed to LANVOVEXError across the codebase. Many report classes are moving with it, including clsReport4, clsReport5, clsSociety, ClsReport1, ClsReportHO and dCustomerAlerts. Some of them call it unqualified and some call it as basGen.LANVOVEXError, so it probably lives in basGen. Once the old name is gone, every remaining VSTLError call in this file is a compile error. The job here is to rename the call in each Catch block and touch nothing else.

I could leave a forwarding VSTLError that delegates to the new name. That would hide leftover call sites and keep two names for one behaviour, and the other classes are switching directly anyway. So I'll rename the calls here the same way. I keep the arguments exactly as they are: m_MthdName rather than a literal string, g_modName, and True. Whatever the boolean controls, it must not change, so the wrapped error carries the same method and module context as before.

I'll leave the Finally block in the first method alone, including its strSQL = Nothing cleanup. It still runs after the rethrow, as the exception leaves the method, just as it does now. The comment about matching rows in GetAutoNoListByScrollID also stays. Some callers elsewhere write Throw (VSTLError(...)) with parentheses. This file uses the plain form, so the parentheses question does not arise here.

Other places still need a look: any remaining VSTLError references in files I am not editing, and the helper's own definition, which must keep the same signature under the new name. If anything inspects the returned exception by type or message, I should check that the rename does not change what callers see. The rename is of the function only, and nothing suggests its output changes, but I'll confirm that against the definition.

A test should force a failure inside one of these methods, for example a bad branch ID or a broken connection leading to OpenDataTable throwing. It should then assert that the exception that comes out is the wrapped one, carrying m_MthdName and g_modName as before. Beyond that, the main check is that the project builds with no unresolved references to the old name.